The selection table's designer code is hard to work with. Four of its columns, the ones holding "Source", "entries", "OriginFile" and "VersionFile", are still called dataColumn1 to dataColumn4, while every other column follows the dscS… naming. Anyone reading or editing the form has to look up which column each name means. Separately, image slot 11 in the image list is keyed "equaQl.png", which looks like a typo for "equal.png". I want the column fields to have names that say what they hold, and the image key corrected so that lookups by the expected name work. Runtime column names and types should stay the same.

The form declares a DataTable, dtSelection, whose columns are mostly named after the dscS prefix convention: dscSType, dscSID, dscSName, dscSModified, dscSVersionList, dscSDate, dscSTime. The last four columns break the pattern. dataColumn1 carries ColumnName "Source" with DataType object. dataColumn2 carries "entries", also object. dataColumn3 carries "OriginFile" with no type set. dataColumn4 carries "VersionFile" with DefaultValue set to the empty string. The generic names tell a reader nothing, and they sit beside a separate field, dscSource, which makes "Source" easy to confuse.

I am renaming the four fields to dscSSource, dscSEntries, dscSOriginFile and dscSVersionFile. Each name has to change in four places: the field declaration, the construction in the initializer, the AddRange array for dtSelection.Columns, and the property block with its designer comment header. The order inside AddRange stays the same, so column ordinals do not shift. ColumnName, DataType and DefaultValue values stay exactly as they are. Code that indexes rows by column name, such as "Source" or "VersionFile", is therefore unaffected. Only code that refers to the field identifiers themselves would break.

That last point needs care. Other parts of this class, probably in the companion partial or the main logic, may refer to dataColumn1 through dataColumn4 directly. I need to search the project for those identifiers before finishing, because the compiler will flag any miss. I also have to make sure the new names do not collide. dscSSource differs from the existing dscSource by one letter, and that is intentional, since it matches the dscS prefix of the selection table. It is close enough that I will double-check every reference points at the intended field.

I considered changing only the ColumnName strings or leaving a comment, but the names really belong on the fields. Renaming in the designer block keeps the designer round-trip working, because the designer keys off field names. Changing ColumnName values would be riskier. Those strings probably appear in row access, binding expressions or grid DataPropertyName settings elsewhere, so I leave them as they are. Similarly, I keep "entries" lowercase even though it is inconsistent, because something may look it up by that exact string.

The image list fix is separate and small. Index 11 is keyed "equaQl.png", and "equal.png" is clearly intended, next to "check.png" and the obj* keys. The image at the index stays the same, so anything using ImageIndex 11 keeps working. Anything using ImageKey "equal.png" starts resolving, and anything that used the misspelled key would stop resolving. I should grep for "equaQl" to confirm no code relied on the typo. The key names are set by the SetKeyName calls in this initializer, not stored in the resource stream, so the .resx should not carry the old name. That needs a look so the designer does not reintroduce it.

For verification, a test should build the form and assert that dtSelection has eleven columns, with the last four named Source, entries, OriginFile and VersionFile in that order. It should also assert that Source and entries are typed object and that VersionFile defaults to an empty string. Another check should confirm that imageList1.Images.IndexOfKey("equal.png") returns 11.